The config manager no longer builds: the getter and setter that encrypt and decrypt a stored value refer to the encryption helper as Security.EncDec, and that qualified name does not resolve in the current project setup. The code must compile again without changing how stored values behave.

Today the property's getter calls Security.EncDec.PWDecrypt on a non-empty stored value, and the setter calls Security.EncDec.PWEncrypt on a non-empty value. Empty values skip both calls and are stored or returned as String.Empty. The likely cause is that the leading Security qualifier now resolves to a different namespace, probably System.Security through an import, instead of the one that holds EncDec. Other files in this change are being cleaned of similar ambiguities, such as fully qualifying Timer as System.Windows.Forms.Timer.

I will drop the qualifier and call EncDec directly, since it appears to be reachable through the project's imports. Spelling out the full namespace path would also work, but I would have to confirm that path first. Only the name lookup changes. The empty-string checks stay as they are, and so does the Nothing passed as the second argument. A test should check that a non-empty value survives a set and get round trip unchanged, and that an empty value reads back as String.Empty.